When the game resumes from a saved or offline time partway through an hour, the daylight callback does not line up with the clock: its ten-minute schedule does not take the starting minute into account, so light updates come at the wrong moments until the next hour begins. Separately, UI and other systems have no way to hear about each new game minute; they want the current hour and minute pushed to them as the clock advances.

InitGameTime sets the interval, converts the offline seconds into CurHour and CurMinute, and computes CurLightTime, but it leaves CurLightUpdateCount alone. The light callback fires on the first tick whose minute reaches CurLightUpdateCount*10, and the count is only reset to 1 on a new hour. So if we start at, say, minute 35, the count still holds whatever it held before, and the comparison against the start minute probably trips on the first ticks for slots that are already in the past. I will set CurLightUpdateCount to CurMinute / 10 + 1 in InitGameTime, so the next callback is the first ten-minute boundary after the start minute. At minute 0 this gives 1, the same value a new hour gives, and at minute 59 it gives 6, which is probably never reached before the hour rolls over and the count resets. I will update the comment on the field to say so.

For the per-minute notification I will invoke GameTimeUpdateEvent with CurHour and CurMinute at the end of the minute handling in Update, after the income callback, and note it in the header comment. I still need to check how the event is declared and initialized, because it is invoked with no null check. A test should start at mid-hour minutes and check when the first light callback fires, and check that listeners get each minute in order across an hour change.